When CyvinixREP.Conectar is called for an IP that has no valid configuration, or whose clock device is not responding, we need assurance that it reports failure with False. Nothing pins down that behaviour today. A wrong True would have callers talking to a device that is not configured or not present.

The test class builds an Ambiente for a given IP, which sets up a working folder and, by default, a simulated clock that the Cyvinix code talks to. Existing tests probably cover successful connection and the clock operations. None covers the negative path. I want Conectar to fail in two ways: first when there is no configuration file, and then when the configuration file names the IP but no clock is listening. The second case is the subtle one. A valid-looking fenritra_config1.ini with the IP, "1" and a CPF must still lead to False because nothing answers.

I'll build the Ambiente with comRelogio:=False, so Ambiente probably needs that optional parameter, and I still have to check how it suppresses the simulated clock. I'll use a fresh IP, 127.0.0.29, so it doesn't collide with the other tests. I'll call UsarNoCyvinix before the first attempt. Between the two attempts I'll write the ini into ambiente.Pasta, and each attempt gets a new CyvinixREP so nothing cached from the first call carries over.